Updating a customer has three problems. Setting Notes fails with a "QBXMLVersion 12.0 or higher" error even on older versions when aggregates are in use. Added notes skip an index, so numbering and counts are off. Server addresses already handled get processed again.

The Notes branch only calls req.SetLabel when both !useAggregates and the parsed format is below 12.0. Any other case throws a QbxmlException whose message blames QBXMLVersion 12.0 or higher. So a caller with aggregates turned on gets a false version error on a version that supports the field. The version is the real constraint, so I'm dropping the useAggregates check rather than rewording the message. In the ADD note path, addCount is incremented before count = startCount + addCount. The first added note therefore lands at startCount + 1, leaving a gap at startCount, and AdditionalNotesCount follows the shifted value. Incrementing after computing count makes the first note use index startCount.

In the server-address matching loop, a matched entry stays in customerServerAddresses, so probably it is handled a second time later as if unmatched. I'll remove it with RemoveAt(x) and step x back so the next element isn't skipped. Tests should cover Notes below 12.0 with aggregates on, the NoteID sequence for the first added notes, and that a matched address isn't emitted twice.